Every data provider that reads a JSON table from Resources repeats the same steps: load the TextAsset, throw if it is missing, parse it with LitJson. Loading a JSON table should be one shared operation, so the missing-table error and parsing behave the same in every provider and each provider stops carrying the boilerplate.

In the offer data provider, LoadData asks _resourceProvider for a TextAsset at assetPath. If the asset is null, it throws an Exception with the message "Error. Json: {assetPath} - not found in resources.", and otherwise it deserializes the text into List<OfferItemData>. The map info, death area, bot names, weapons, ammo and UI layout providers have the same block, differing only in the target type. A shared base class is one option, and the armor provider moves to a JsonTableProvider. But these classes already have their own interfaces and typed fields. A generic LoadJson<T> extension on IUnityResourceProvider is the lighter fit, because it keeps each class's shape.

The helper has to keep the exact null check and message so that a missing table still fails loudly. Once it exists, this file no longer needs System, LitJson or UnityEngine, and it needs the extensions namespace. A test should check that a missing asset throws with the same message and that valid JSON deserializes into the requested list type.